BusSelectionHandler has some small style clutter. In Start, the music preference is declared on one line and assigned on the next. Several assignments wrap their right-hand side in parentheses that do nothing: the vehicle sprite loads in the two counter-stepping methods and the status read in busStatus. The code should be tidied for readability, with no change in behaviour.

In Start, `int music;` is declared and then assigned from `PlayerPrefs.GetInt("Music",0)` on the next line. I can fold that into one initialising declaration. Likewise, `vehicle.sprite=(Resources.Load<Sprite>(...))` appears in both methods that step `counter` up or down, and `status=(PlayerPrefs.GetInt("Bus"+busNo+"Status"))` appears in busStatus. In each case the outer parentheses wrap a single expression, so they don't affect evaluation and can go. The string concatenation and the method calls stay exactly as they are.

This is purely cosmetic. The same keys, defaults and resource paths are used, and control flow is unchanged: the `music!=2` check, the counter bounds logic and the busStatus branches stay as they are. I am not touching anything beyond these expressions, so no other code needs to follow. There is no behavioural test to add. A quick manual check is enough: cycle through the buses and confirm the sprites and status still update as before, and that the background music still respects the preference.